The tutorial's line-drawing step in Tutorial1 stores the interpolated endpoint in a throwaway local before passing it to the line renderer. This is minor noise in animation code that is read often. The wanted result is a cleaner form with exactly the same animation behaviour.

In the first phase of the animation, Tutorial1 checks whether lineRenderer1's second position is still more than 0.01 from points[1] and whether play is set. If so, it computes a Lerp between points[0] and points[1] at t1 and stores it in a local called temp. It then sets position 1 from that local, advances t1 by 1.5 times fixedDeltaTime, and moves the hand to the new endpoint. The local is used exactly once and its name says nothing, so I'll pass the Lerp result straight into SetPosition.

This has to stay purely cosmetic. The Lerp is still evaluated before t1 is incremented, so the ordering is kept. The hand still reads position 1 back from the renderer, which now holds the same value. Once t1 passes 1, the Lerp still stops at points[1], and the distance check still ends the phase as the comment says. The same kind of tidy-up is probably worth doing where similar single-use locals or unclear names appear, for example TimeManager's TimeSpan local and TutorialManager's progress variable t. Any test only needs to confirm that the line endpoint and the hand positions over successive fixed steps match what they were before.